The options-style prompt in AnyDlg (dialog type 6) is given a current value, but that value is not actually chosen when the dialog opens. A user who accepts the dialog without changing anything does not get the value they started with. The caller should get that value back. The tests for validation that keeps the dialog open also need tightening. For an empty required list, a failed password change, and a range with a blank start or end, they should prove that the dialog really stayed open. They should also prove that the user could then correct the input and finish.

In AnyDlg, while building the radio options, the code compares each entry in strValues with _currentValue. On a match it calls Select() on the matching RadioButton1 through RadioButton5. Select() only moves focus. It does not set Checked, and at build time the form is probably not yet shown, so nothing ends up checked. Pressing OK with no other input then cannot return the current value. The fix is to set Checked = True on the matching button in each of those branches. A pre-set choice must be checked, not merely focused.

For the test, I want Run(6, "Medium", "Small|Medium|Large", Dialogs.Click("OK")) to return "Medium". It sits next to the existing case that clicks Large, and that existing case stays as it is. The Yes/No case that checks whether the Cancel button is visible also stays as it is.

Looking at the tests, I see a weaker pattern in the validation cases. AnEmptyRequiredListKeepsTheDialogOpen clicks OK, then sets cboData to "Blue", then clicks OK again, all inside one callback. The second part runs whether or not the first OK closed the form. Those controls still exist after the form closes, so the test checks less than its name claims. The password test has the same issue. It fills old/old/old, then new/other, reads the cleared fields, and then just clicks Cancel. It never shows that a valid change goes through after two rejections.

So I want a small helper, ThenLater, that runs the first action, starts a Timer with Interval 300, and in the Tick handler disposes the timer and runs the next action only if f.Visible. If a failed check wrongly closes the dialog, the follow-up never runs and the result comes back wrong, so the test fails. The Timer ticks on the UI thread, which is where the dialog actions need to run. The short delay also lets the failed OK and its answered message finish before the next step touches the form.

The empty-list test becomes ThenLater(Click("OK"), select Blue and click OK). It still expects exactly one message, "Please select a value from the list.", and the result "Blue". The password test nests two ThenLater calls for three stages. First it fills old three times, which should give the message starting with "These passwords are the same.". Then it fills new and other, which should give "The passwords are not the same; please re-enter your password." and leave cleared as "". Finally it fills new twice. The test now asserts that the result is "old|new|new", which pins down both that the dialog survives two failures and how the result is joined. Fill probably clicks OK after filling, judging by how the text-type test uses it.

The range test gets a new name, RangeReturnsStartAndEndAndRequiresBoth, and keeps the trimmed " 10 " case. For each of "Start" and "End", it leaves that box blank on the first try and fills both on the retry. It asserts "10|20" and exactly one message, "Please enter the <Start or End> Range value.". Whether AnyDlg already shows those exact messages for a blank range box still needs a look. One edge case I accept is timing: 300 ms should be enough, since the message answer comes back synchronously inside the first action. Each new ThenLater case keeps its own messages list, so the message counts stay separate.